When controls are scanned concurrently, the function-code-to-control mapping and the scanned-control count can become inconsistent: entries may be lost or miscounted. Registering a control with a function code, and counting it, should behave correctly when several scanning threads run at once.

Inside the scan, each control type that has a non-empty function code goes into _cachedFunctionToControlMapping through AddSafe, keyed by owner, executionOptions and functionCode, and then scannedControls is incremented. This probably runs on several threads at once, judging by the surrounding structure, and neither the mapping update nor the counter increment is synchronized. Interleaving can corrupt the shared cache or lose increments. I still need to check whether AddSafe does its own locking; the name hints at it, but the count is plainly unprotected.

I'll wrap both calls in one lock on typeToController, which is already shared across this scan, so the mapping and the count update as a unit. Interlocked.Increment would fix only the counter and leave the mapping exposed. The existing catch for ArgumentException still applies, and a throw from AddSafe releases the lock. A test should scan many control types in parallel and assert that the final count and every mapping entry match a sequential scan.